The "mrot" motion subcommand is dispatched to the same generic motion handler as "mscale", "spline_s" and the others, so object rotation in FeScript is probably not handled as its own case. The IMAGEOBJ and NUMBER_O panel setup also pass object-typed out variables to GetObjectName, where a name string is needed. Rotation and panel object lookup should both work correctly.

Right now the command table maps "mrot" to SubCommand_Motion, just like "mscale", "spline_r" and "pend". I want rotation to have its own handler, SubCommand_mrot, so its parameters can be read and applied to the object's rotation status instead of going through the shared motion path. Only "mrot" is moved. The other motion subcommands stay on SubCommand_Motion, and the new handler still needs to be written in this class.

In the panel setup, the IMAGEOBJ and NUMBER_O cases declare _panelObject and _panelObject2 as FeScriptObject and pass them as out arguments to objectManager.GetObjectName. That method probably yields the resolved object name string plus a save count, so these locals need to become strings. Their later uses in those cases need checking so they treat the value as a name. Tests should check that "mrot" dispatches to the new handler and rotates the target object, and that IMAGEOBJ and NUMBER_O panels resolve their object names.